The promo service code has needless intermediate variables. One is a temporary list built only to become the GameDefinitions array, the other a second name for the same texture in LoadTexturePng. Simplify these spots so the code is easier to read, with no change in behaviour.

After image loading, the code filters definitions down to those whose LoadedTexture is not null. It stores the result in a List called finalDefinitions and then calls ToArray on that list to set GameDefinitions. The list is used nowhere else. Calling ToArray directly on the Where result gives the same array in the same order, skips one allocation, and makes the intent plain. LoadTexturePng has a similar problem. It creates texture2D, sets its wrapMode, then copies it into retval, and uses retval for LoadImage and the return. Both names point to the same object, so I can drop retval and work on texture2D.

Neither edit changes behaviour. The filter condition stays the same. When no texture loads, GameDefinitions is still an empty array, so the existing comment about IsReady staying false still holds. LoadImage still resizes the 1x1 placeholder. Other files in this cleanup need their own look. A test would only confirm that GameDefinitions still holds exactly the definitions with loaded textures, in their original order.